In the helper that creates a custom POS task for an employee and attaches a member, the local variables have cryptic names (`rtn`, `epitaks`). This makes the method hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

The method builds an `EmployeeTasks` collection for the user and calls `AddTask` with the subject, creator and type. It then looks up the first row in `GetData` whose subject matches and whose `created_on` date is today. It wraps that row in an `EmployeeTask`, sets `MemberId` from the member, and calls `Update("")`. The logic is fine; the names are not. `rtn` reads like a leftover return value and `epitaks` reads like a typo. I'm renaming them to `taskRow` and `employeeTask`, which say what each variable holds.

This is a pure rename inside one method, so nothing outside it needs to change. The stray double semicolon after the initializer stays, since it is harmless. `FirstOrDefault` can still yield null if the lookup misses, and the code still passes that straight into `EmployeeTask`. I'm not touching that here. Existing tests around this task creation should pass unchanged, because the renamed locals never leave the method.